In the UI application's `EventHandler`, the local that records whether an event was consumed is called `flag`. The name gives no hint of its meaning, so a reader has to trace the switch to work it out. It should have a descriptive name, with behaviour left exactly as it is.

`EventHandler` declares a bool local set to false. Only the switch's default branch assigns it, from `this._mf.EventHandler(uiEvent)`, and the method returns it at the end. So the value means "was this event handled". The name `flag` hides that, and the result matters to callers that decide whether to keep propagating an event. I am renaming it to `handled`. That matches the boolean convention of event handlers, and the return is already that delegated result.

This is a pure rename. The initial value, the single assignment in the default case and the return all stay the same, and so do the selector check and the load-key bypass. Because the variable is local, nothing outside the method refers to it and no other code needs to change. The build is enough to confirm the change. A test would only need to show that an unhandled event still returns whatever `_mf.EventHandler` returns.